Two methods in the CompareSuperCenter code each declare a local, F_MarkedPrice, that is set to zero and apparently never read. It clutters the code, may trigger unused-variable warnings, and invites confusion about which price is actually passed on. It should be cleaned up.

In both node-handling blocks the locals are filled from the node: F_Manufacturer from GetNodeFactory, and F_DelCount from GetNodePrice. The comment in the first block says the node's price goes into the F_DelCount slot as the market price, the same way the add path does it. Next to these, F_MarkedPrice is declared and set to 0. In the part of the method I'm working on, nothing appears to read it, so it is probably dead. I'll check the rest of each method to be sure before deleting it. If something does use it, it would be getting a constant zero, and the fix there is to pass 0 directly, not to keep the variable.

Dropping the declaration in both places is simpler than wiring it up, because the price already travels through F_DelCount. Giving F_MarkedPrice a real value would change behaviour, and that is not what this work is for. I'll leave the other locals and the comment alone. The build should stay clean with no unused-local warnings, and behaviour should not change, so the existing tests for both paths should still pass.